A saved .map file holds only the 22 rows of values. It does not say which program version, device type or firmware version it came from. After opening a map, the user cannot tell whether it suits the connected device. The map file should record these three facts. When a map is opened, the file page should show them, and it should return to N/A when the map is closed. The map tests need to cover this new format.

Today SaveMap writes exactly 22 lines, one per row from 90 to 111, each holding 30 comma-separated values. OpenMap rejects any file that is not exactly 22 lines. The tests in this file pin down that layout: the save test expects 22 lines, and the malformed-file test writes 22 bad rows. With the new format, a saved map starts with a header line holding the program version, connectedtype and the firmware version, so a file is 23 lines long. OpenMap checks that header for three numeric fields before it parses the rows from the second line on. That means both tests now contradict the code.

I update the line count to 23. The malformed fixture gets a valid header, "1.00,4,2.15", in front of its 22 rows. I want that test to keep failing on the ",x" cell in the rows, not on a missing or wrong header, so it still exercises the row check. Each line number in the error messages moves up by one.

The round-trip test is the natural place to check the display. After SaveMap and then OpenMap, I assert three things. LabelFileVersion shows the program version formatted with "n". LabelFileDevice reads "SMART 150 TCM", which fits a device type of 4. LabelFileFirmwareVersion reads 2.15, which probably matches the test connection's firmware. Clicking BtnCloseMapFile should put the version label back to N/A. I should still check that the "n" format matches how OpenMap builds the label, because Str and ToString may round differently.